Editing a field on many of our view models does not flag the record as having unsaved changes. Setters in the ViewModelBase classes push the new value into the entity and raise PropertyChanged, but the dirty state never moves. So Save stays disabled, and the user gets no prompt on leaving with pending edits. The crew service view model is one example: changing rank, vessel, service dates, experience figures or status leaves it looking clean. One wizard pattern view model has the same gap. Every editable property should mark the view model dirty when its value really changes, consistently across these view models.

Today every property setter in this crew service view model follows one pattern. It checks whether the incoming value differs from the entity's current value. Only then does it assign to Entity (for example Entity.RankId or Entity.ServiceStartDate) and call RaisePropertyChanged with the property expression. That keeps bindings up to date, but nothing tells the view model that its entity has diverged from what was loaded. Whatever drives save-enablement and the unsaved-changes prompt never learns about the edit.

The cause is that the setters were written to cover only binding notification. The base class already offers AddConditionalIsDirty, which I expect checks whether dirty tracking currently applies, for instance not during initial load. If so, it records the change. That condition still needs a look in the base class. I want the setters to call it right after RaisePropertyChanged, inside the same changed-value branch. A no-op assignment stays a no-op, and the dirty flag only moves when the entity really changes.

The alternative the code suggests is to hook PropertyChanged once in the base class and mark dirty from there. I'm avoiding that. RaisePropertyChanged fires for computed and UI-only properties too, so a catch-all handler would dirty records on things like selection or display refreshes. It would also be hard to keep quiet during population. An explicit call per entity-backed setter is verbose, but precise, and matches how the setters are already structured. Setting IsDirty directly would skip whatever the "conditional" part guards, which is probably what prevents loads from looking like edits.

In this file that means every entity-backed property, 28 in all: the ID fields, names, short codes, the various experience values, the boolean flags (IsCrewFromSearch, IsPlanningApplicable, IsSeniorOfficer), the service dates, Trips, and the vessel fields. Some of these, like CrewName, RankShortCode, VesselName and VesselType, are probably display values set alongside their IDs. One user action can then call AddConditionalIsDirty several times. That should be harmless as long as the method is idempotent, which I should confirm. The same omission exists in the many other ViewModelBase classes with ID setters such as DmId, AfmId, CurId, PosId and CoyId. The wizard pattern view model's AuxiliaryDetail setter has it too. That setter has no visible equality guard around the assignment, so there it will fire on every set. All of these get the same one-line call so behaviour is uniform.

Edge cases: loading an entity through these setters must not leave the view model dirty. That depends entirely on AddConditionalIsDirty honouring its condition during population, which I need to confirm rather than assume. Nullable dates and IDs going to or from null should dirty the record like any other change, since the existing inequality check already treats them as changes. Flags like IsCrewFromSearch may be set programmatically rather than by the user. If those should not count as edits, that is a question for the caller, not the setter.

Tests should show that a freshly loaded view model is clean. Changing any one property, say RankId or ServiceEndDate, to a different value makes it dirty. Assigning the same value leaves it clean. A representative sample across the other touched view models should confirm the same behaviour for their ID properties.